In the book info page's master-game click handler, the local variable holding the ButtonAnimator is called "shading". The name describes the ShadingBox it wraps, not what the object is. Readers may take it for a shading element. It should be named for its role so the animation wiring reads clearly.

The click handler stores the clicked index in _masterIndex. It then builds a ButtonAnimator around _bookInfoViewModel.ShadingBox and passes two of its methods, PreparePresentActionAsync and PresentAnimationAsync, to a ThreePartsAnimationCommander. The commander also gets a SimpleCommander (FastInit, LoadGame) and the lvMasterGames.AnimateClick(index) lambda. Because the local is named "shading", the two method references read as if they belong to the shading box itself, which hides that an animator drives them.

I will rename the local to "animator" and update both method-group references to match. Nothing else changes. The same ButtonAnimator is built on the same ShadingBox, the commander gets the same arguments in the same order, and ExecuteAsync is still called without being awaited. The variable is local, so no other code is affected. No new test is needed; the existing click-to-present flow should behave exactly as before.